The GlobalSettingManager methods that pages use to subscribe to and unsubscribe from global settings are spelled "Registe" and "Unregiste". The names look wrong to callers and are hard to find by search. I want the correctly spelled names, with page registration behaving exactly as it does now.

Every PageBase registers with GlobalSettingManager in its constructor. It unregisters in the navigated-from handler, and only when NavigationMode is Back; at that point it also disables NavigationCacheMode. The manager's methods are Registe and Unregiste, and inside Unregiste and the theme loop the WeakReference local is named "weakly". I am renaming the methods to Register and Unregister and the local to "reference". I am not adding aliases, because keeping both spellings would keep the confusion alive. Every caller needs updating, so I still need to search the project for other pages or views that call the old names.

The behavior must not change. Unregister still compares by reference to the live target and quietly does nothing for a page that was never registered. The PageBase summary is loosely worded, so I am also rewording it. The App container block gets flattened without changing what it registers. A test should register a page, check that theme changes reach it, unregister it, and check that unregistering twice is harmless.